SortArticles copies the sort definition's order and sort value into local variables that serve no purpose and make the method read as if they did something. Tidy it up so it reads directly from the sort definition, with sorting behaviour left exactly as it is.

Right now SortArticles copies sortDefinition.SortValue and sortDefinition.Order into internalSortValue and internalSortOrder. Then it runs PerformStandardSorting. After that it checks whether the order is SortOrder.Ascending and sends the work to SortAscending or SortDescending. Those copies are never changed or reused in a way that needs them. They are just extra names, and a reader has to check they aren't modified in between. The "internal" prefix also hints at some translation step that doesn't exist.

I will drop the locals and read sortDefinition.Order and sortDefinition.SortValue at the point they are used. The other choice is to keep the locals and rename them, but that still leaves two pointless copies.

One thing to note: the values are now read after PerformStandardSorting instead of before. That only matters if that call changes sortDefinition, which seems unlikely because it is only given the list, but I should still take a quick look at it. The existing tests for ascending and descending order, and for keeping the standard order on ties, should pass unchanged.